Nested dialog callbacks across the grow screens use placeholder names such as `_dialog`, `dialog2` and `dialog3`. These say nothing about what each dialog does. A reader can't tell the feeding-notice, restart, review, thanks and reset dialogs apart without reading their messages. Rename them to describe their purpose, with no change in behaviour.

In this file, the outer dialog's `onClick` builds a second dialog called `_dialog`. It carries the message promising a notification when the pet gets hungry. Its own click handler calls `GrowPush.setGrowNotifications(growModel.param)` and then `_osanpoDialog()`, and the dialog is queued with `addTail`. The leading underscore only marks it as "inner", and it sits awkwardly next to the callback parameter `_res`. I'll name it `noticeDialog`, which matches its role. I'll keep `_res` because it is the parameter convention used elsewhere.

The same pattern exists in other files. `dialog2` in the death flow becomes `restartDialog`. `dialog1`, `dialog2` and `dialog3` in the button handler become `reviewDialog`, `thanksDialog` and `resetDialog`. These are local renames only: messages, types, `addHead`/`addTail` ordering and the waits all stay the same. No test should change. A quick play-through confirming the same dialog sequence appears is enough.